Certificate validation reports an expired or revoked certificate as its own result, Expired or Revoked. The rest of the system names validation results after ValidityEnum, which has no such values, so those two outcomes do not fit. I want an expired, not-yet-valid or revoked certificate to count as a failed validation like an untrusted chain: Other, or OtherWithProblems when the caller allows other validations. The XML should still record every problem found. The helper also needs to build against the certificate library the project uses, where a couple of member names and return types differ.

ValidateChain currently checks in a fixed order and stops at the first hit. If now is before NotBefore or after NotAfter, it writes a status element and returns Expired. Otherwise, if OCSP response data is present and IsRevoked says so, it returns Revoked. Only when neither applies does it walk the chain elements. There it skips NoError, RevocationStatusUnknown and OfflineRevocation, records every other status, and returns Valid, Other or OtherWithProblems depending on allowOther. The result name goes into the "result" attribute of the XML and is also returned.

The trouble is that Expired and Revoked have no counterpart in ValidityEnum, whose names this enum is meant to mirror. An expired or revoked certificate also ignores allowOther today, so a caller that accepts certificates "with problems" gets a value it has no way to treat that way. The fix is to drop those two members. The only outcomes become None, Valid, Other and OtherWithProblems, and the summary comment on both the enum and ValidateChain should say that Other covers expiry, revocation and an untrusted chain.

One option is to keep the early-exit structure and just return Other or OtherWithProblems in the first two branches. I would rather use a single problems flag that every check can set, with the result decided once at the end. That avoids repeating the allowOther ternary three times. It also means the XML lists everything wrong: an expired certificate now also gets its chain statuses and its OCSP check recorded, where before those were skipped. That suits validationXML's purpose of telling what was found. The cost is that IsRevoked now runs even for out-of-date certificates. It only runs when ocspResponseData is non-null and non-empty, same as before. It probably adds its own elements to root, which is fine.

Edge cases: the date comparison stays as is, strict less-than NotBefore and greater-than NotAfter against DateTime.Now, so a certificate at exactly either bound still passes the date check. The three ignored chain statuses stay ignored. With no OCSP data and a clean chain, the result is still Valid. An expired certificate whose chain also has errors now produces several status elements but a single Other or OtherWithProblems result.

Beyond this method, anything that switches on Validation.Expired or Validation.Revoked, or compares the stored "result" string against those names, will stop compiling or silently stop matching. Those callers need a look, along with any mapping onto ValidityEnum. Separately, the certificate library the project builds against has slightly different members. X509Name.GetValueList returns a non-generic IList there, so GetSubjectDN takes that and casts the first value to string. DistributionPointName exposes PointType rather than Type, which the CRL distribution point reader must use when filtering for FullName. Neither change should alter what those helpers return.

Tests should pin down a few cases. A certificate past NotAfter yields Other with allowOther false and OtherWithProblems with it true, and its XML contains the validity-dates status. A revoking OCSP response yields the same pair of results. A clean chain with no OCSP data gives Valid. An expired certificate with chain errors records both kinds of status. In every case the "result" attribute must equal the returned value's name. GetSubjectDN should still return the first value, or an empty string when the attribute is absent.